The internal heat gain group grid in the organization view no longer compiles. The IhgType members it uses for its row icons (People, Device, Lights) are now called Persons, Equipment and Lighting. The references to Resources and ColumnStyle are also ambiguous. The grid needs to build again and keep showing the person, device and light icons for each group type.

The user control keeps a dictionary that maps IhgType values to bitmaps copied from the IHGperson, IHGdevice and IHGlight resource icons. It keys these on IhgType.People, Device and Lights, which are names the enum no longer has. The mapping should stay as it is in meaning: person to Persons, device to Equipment, light to Lighting. Only the keys get renamed, so the icons follow the same types as before. I do not add an alias or fallback. The enum is the source of truth, and other views are being moved to the new member names in the same way.

The second problem is name resolution. The file imports the GuiComponents Properties namespace and the Infragistics grid namespace, and at least one other imported namespace probably also exposes a Resources or ColumnStyle type. I add using aliases that tie Resources to Gardavik.NuoGui.Views.GuiComponents.Properties.Resources and ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle, which matches the other grid controls. A test should check that every IhgType value has a bitmap, so the grid never misses an icon lookup.